In the communicator's request loop, the local variable that holds the request's owner channel agent is called `parent`. That name suggests a parent/child object relationship that does not exist here, and it makes the start/response/end sequence harder to follow. The variable should be renamed so it says what it holds, with no change in behaviour.

The method waits on `communicatorIdle`, then takes `request.OwnerChannel!.ChannelAgent` into a local named `parent`. It calls `StartCommunication` on it and loops on `SendMessage` and `GetResponse`, adding to `received` until the agent reports a response. In the `finally` block it calls `EndCommunication`, but only when `started` is true. The object is the channel's agent, not a parent of the communicator or of the request, so the name misleads anyone reading the lifecycle calls. I'm renaming it to `channelAgent` to match the property it comes from.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. The `started` guard, the disposal of `linkedCts`, the timeout handling and the `IsRunning` check that reopens the idle gate all stay as they are. A behavioural test doesn't make sense here. The existing tests for Communicate, covering timeouts, exceptions thrown from `StartCommunication`, and reopening the idle gate, should still pass unchanged, and that is enough to confirm nothing moved.